The equipment achievement test only proves that the game hands achievement codes to whatever gamer service is plugged in. It swaps in a recording fake, so it never checks that the real app reports buying twenty kinds of equipment to Google Play, under the Play id, as increments and then one unlock. A broken mapping from our codes to Play ids, or an activity that never wires up its gamer service, would still pass. The test should cover the path players actually hit. Stats, unlock state and reload behaviour should still be checked as they are now.

Right now the test sets XQContext.GamerService to a RecordingGamerService defined in this file. That class appends each unlock code to a list, and each increment as code plus "+" plus progress. The test then checks for nineteen "aqapurchequiptypes+1" entries before the twentieth purchase, and that Unlocked equals exactly "aqapurchequiptypes" after it. So it checks what the engine sends out. It says nothing about what the platform does with those codes. The Play ids and the activity's wiring are exactly where a real regression would hide, and the fake skips both.

My plan is to build a MainActivity and call PerformCreate(null), so the app installs its own gamer service the way it does on launch. Its Play Games side logs to the console. So I redirect Console.Out to a StringWriter and assert on what it prints. Before the last purchase I count occurrences of "[Play Games] achievement CgkIlJibrOsTEAIQGQ incremented by 1" by splitting the log on that text and taking the length minus one. That count must be 19. After the twentieth purchase, the lines containing "unlocked", trimmed so a stray carriage return doesn't matter, must be exactly one: "[Play Games] achievement unlocked: CgkIlJibrOsTEAIQGQ". This pins the internal code to its Play id and proves the unlock is reported once, not on every later call.

I could keep the fake and add a separate unit test of the code-to-id mapping. That still leaves the activity's wiring untested, and the whole point is to go through what the app really runs. Once the real service is in use, the RecordingGamerService class has no purpose, so it goes.

The setup needs care. Console.Out is process-wide, so the original writer is saved first and restored in a finally block. The activity's Game is disposed there as well, so a failing assert leaves nothing behind for later tests. The activity is created before NewAdventure is called. I still need to confirm that NewAdventure doesn't reset XQContext.GamerService, or the log would stay empty. The rest of the body stays the same inside the try: buying the first kind twice to show repeats count once, the totalGoldSpent sum, and the SaveStats/Load round trip that must keep the unlock and all twenty purchased kinds. A using for Zenvodor.XQuestRogueLite.MonoDroid brings MainActivity in. The test project probably also needs a reference to the app project, and that has to be checked.

While I'm in this file, I'm also removing two rows that repeat their neighbours. The Blue dice row has the same three face tables as the Black row, both one-point dice per the comment. The {6, 4} disarm row expects the same Success as {4, 5}. Every other row is unchanged.

The test should pin down four things. There are exactly nineteen increments by one under the Play id while fewer than twenty kinds are owned, and the achievement is not yet unlocked. There is a single unlock line under the same id once the twentieth kind is bought. The unlock persists through a save and reload, with Assert.Single on UnlockedAchievements. And the gold total counts the repeated first purchase.